When the OAuth sign-in web view is shut down while authentication is still in progress, the caller awaiting the authentication result is never told. It can hang forever. Shutting down should cancel that pending authentication, the same way it already cancels the pending sign-in-screen task.

ShutDownAuthenticationTask copies mShowSignInScreenTask into a local before clearing the fields, then calls TrySetCanceled on that local so its awaiter wakes up. mAuthenticateTask, a TaskCompletionSource<Uri>, gets no such treatment. Whatever awaits the redirect Uri is left waiting when the web view goes away. I'll do the same thing for it: capture it in a local at the top, next to the sign-in-screen one, then cancel it after the existing cancellation. The capture has to happen before the fields are cleared. I can't tell from the visible lines whether mAuthenticateTask itself is nulled in the clearing block, so the local protects against that either way. The comment gets updated to speak of both tasks.

TrySetCanceled is the right call because the task may already be completed or cancelled, and the null check covers the case where no authentication was started. Awaiters now get a cancellation exception rather than hanging, so the calling code probably needs a look to confirm it handles that. A test should start authentication, shut down the web view, and assert that the authenticate task ends up cancelled. It should also check that shutting down after authentication has already completed does not throw.